The command processor no longer builds. The config and view model now store colours as packed unsigned integers, not as Color objects. The label colour commands, the view border colour parsing and the config reply that reports background and border colours all still read and write Color values. They need to work with the integer form so that commands and replies behave as before.

At present the label foreground and background commands build a Color from three parsed bytes and assign it straight to changes.Label.ForegroundColor or BackgroundColor. The view parsing code does the same for BorderColor on newView and temp. The config reply goes the other way. It assigns config.BackgroundColor and view.BorderColor directly to a FENVAVEL.Drawing.Color local and then formats R, G and B with the command delimiter between them. These properties are now unsigned integers, so none of those assignments compile.

The simplest fix keeps Color as the place where the packing lives. I cast the constructed Color to uint when storing. When reading, I construct a FENVAVEL.Drawing.Color from the uint so the R, G and B accessors keep working. Doing the bit shifts by hand in each place would spread the layout around. Relying on Color's conversions also keeps the channel order consistent, assuming its uint conversion and its uint constructor are inverses. That probably needs a look, along with how alpha is handled. The reply format itself does not change.

A test should set a label colour and view border colour through commands. It should then request the config and check that the same R, G and B values come back in the same order.